The info window can only show its body text; callers can't give it a heading, so the "HeadText" element in the window keeps whatever it had. The level editor work needs info popups with a title over the message, settable from code like the body.

Today InfoWindow wires its "OK_btn" so a click calls hideNow, and it exposes setInfoText, which writes through the base setText into the "InfoText" child. Nothing lets a caller fill the window's heading, so any title in the layout is fixed. The level editor and its tests probably want messages with a short heading and a longer explanation, and should not reach into the window's children by name themselves.

The simplest fit is a sibling of setInfoText, a setHeadText that calls setText with "HeadText", keeping the name-based lookup in one place, as the class already does. I won't add a combined setter or change the constructor, so existing callers stay untouched. If a window layout has no "HeadText" child, what setText does probably needs a look. I'll update the class summary to mention the heading. A test should open the window, set both texts, and check that each child shows its own string.